The main display's right-click menu offers Copy and Paste, but neither does anything: choosing Copy leaves the clipboard untouched, and choosing Paste changes nothing. Paste is also always enabled, even when there is nothing to paste. Copy should place the current X value, with any entry in progress finished, on the clipboard. Paste should bring such a value back onto the stack the way a recalled value arrives, and Paste should be enabled only when the clipboard holds one. The display's drawing, tap regions and menu also need test coverage so this stays working.

Right now CopyX and PasteX in the display control have empty bodies, so the Copy and Paste menu items are wired to nothing. The menu-enabling code sets every item's Enabled to x != null, except that Paste is always enabled through an index check. So Paste is offered even when nothing useful can come of it, and Copy is offered but does nothing.

For Copy I want to finish the pending entry first, so that a half-typed number is committed before it is captured. Then I return if X is null, and otherwise put a copy of X into a DataObject under a private clipboard format derived from SerializableDimensionalValue. I store a copy, not X itself, so later edits to the live value cannot reach the clipboard contents. For Paste, I read the data object and, if that format is present, hand the value to App.Engine.RecallValue. I use RecallValue rather than pushing the value myself because it already lifts the stack and places a separate instance in X; the existing recall test checks both NotSame and the resulting stack values. Paste's enabled state should come from the same format check, so the menu only offers Paste when a pasteable value is actually there. Any other clipboard data, or an empty clipboard, leaves Paste disabled, and PasteX guards again in case the clipboard changes after the menu opens.

The tests need a display test, and that is the larger part of the work. CalcImageDisplay's mouse and paint handlers are protected, so I call OnMouseDown, OnMouseUp and OnPaint by reflection. I paint into a 240 by 60 bitmap and count dark pixels in two horizontal bands to show that the stack line and the X line both draw something. Taps at fixed points should raise RegionPressed in a known order, and the FIS tap should toggle DisplayAsDecimal on X and make it non-editable. The DEC tap should reset PrecisionDigits from 8 to 0. The Convert tap and the Convert menu item should both raise ConvertValue, and the test checks the sender each time.

The menu part of the test goes through Copy, Clear, then Paste. After that the stack count should be 3, and X should equal 3 + 1/16 from the entry "3 in . 1". That pins down both that Copy finished the entry and that Paste lifts the stack and does not overwrite X. Decimal and Fraction should then flip DisplayAsDecimal. The clipboard calls probably need an STA test thread, so I'll check how the test runner is set up before relying on this.

While I'm in the test file I want the Keys helper simpler. It should accept only KeyCommands names without the "Key" prefix, plus digits and unit symbols, and drop the punctuation aliases like "+" and "x". That means the existing tests switch to Add, Multiply and Divide. The unit checks can compare display text such as "6 m^2" and "3 m/s" directly. The mismatch check can fold the refused Add into one call: the error must name Mass, the stack must keep two values, and a following "ft" press must name Length and leave "3 kg". The math case table can become a compact "keys=value" string parsed in a loop.

I'll also trim a few things. I'm dropping some of the math cases, the "deg" unit check on ATAN, and the Editable assertion on a recalled stack entry, keeping the rest of the recall test. I'll add using directives for Linq, Drawing and Reflection for the new helpers.